Several local variables in the material list and tree code have names that say nothing about their role: a boolean called bFind, loop and scratch variables called temp, a string called index that actually holds a group header name, and a boolean called flg. Readers have to trace each use to learn what the variable means, and index suggests a number when it is really a text key for matching an expander header. Please give these variables descriptive names so the code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

This is a rename-only cleanup, so the main job is to understand what each poorly named variable actually holds and make sure the new names cover every use. In the loop over standard_list, bFind starts false for each standard. It is set true when a size is attached to an existing kind node whose Text matches, and then it is tested to decide whether a new kind node must be built. So it means "a matching kind already exists", and kind_found says that directly.

In the method that loads the user's custom DIY materials, the foreach variable temp is one DiyMaterialInfo. It is appended to diy_material_list, passed to CreateDiyMaterialItem with the last index, and switched on by Type. I'll call it diy_material. The string named index is the worst offender. The switch assigns it a group resource such as grpDiyMatMetalNet or grpdiyMatSteelPipe, and it is then compared with the trimmed text of each expander's TextBlock header. It is a group name, not a position, and a reader could easily mistake it for a list index, especially since the code nearby does pass an integer index. group_name removes that confusion. The empty-string default has to stay as it is. The comment notes that an unmatched type leaves the item in the list with no button, and that relies on "" matching no header, so I'm not touching the initializer.

Where a polygon list item is built, temp is a freshly constructed BooleanModel. It gets its properties and copied mesh data from the standard, has CreateBooleanDisplayList and SetSurfaceArea_AABB called on it, and finally becomes polygon.InportPartObject. part_model fits that role. The comments about copying vertices and faces, and about calling the two methods after the copies, refer to the object and not its name, so they stay valid unchanged. I'll leave the call order alone.

In the selection code, flg is set when size_item equals standard_item, and it breaks the outer loop over tree_view.Items once the matching item has been brought into view. found describes that well. I considered restructuring that search, for example with an early return or a LINQ query, but that would change control flow in a change meant only for naming, so I'm keeping the flag and just renaming it. For the same reason I'm leaving the if (kind_found == false) comparison style and the existing misspelled identifiers like InportPartObject, which belong to other types.

The things to check are scope and collisions. Each new name must not shadow or clash with another local or parameter in its method. For example, diy_material must not clash with diy_material_list or diy_item, and part_model must not clash with the surrounding polygon or standard variables. Every reference must also be updated, since a missed one would be a compile error rather than a silent bug. All of these variables are method locals, so nothing outside the file depends on these names, and no other file needs to change.

Since behaviour must not change, there is no new logic to test. A successful build confirms the renames are complete. Existing behaviour worth re-checking by hand or with existing tests includes three things. Sizes with the same Text should be grouped under one kind. Custom DIY materials should still appear under the right expander and be skipped when no header matches. Selecting a standard should still bring its tree item into view and stop after the first match.